When "Copia valori taratura" is used over TCP, the check of the slave's reply probably goes wrong. The TCP echo carries no CRC, but the comparison still expects eight values. Over TCP the command should be confirmed as correct, with no error message, and the test should cover the TCP path.

The check in Taratura rebuilds the expected reply from dati_ricevuti and compares it with the message of the command that was sent. It always reads indices 0 to 7. Over TCP the message has no CRC, so the two CRC positions have no counterpart. Comparing them probably makes the check fail, or depend on leftover entries, and taratura_corretta ends up False even though the write went through. I want to keep the existing loop and only make its upper bound depend on abilita_tcp: 5 for TCP, 7 otherwise. That is simpler than padding the TCP reply with fake CRC bytes. Any extra entries are still ignored, and the flag is still cleared first.

The existing test opens the form with TCP off, so it never exercises this path. I'll switch it to ApriTaratura(4, True) and keep the check that register 0 holds 16. It should also assert that no message box appears. The log should contain "Comando 16: 01 06 00 00 00 10" and end with " corretta".